Energy keeps draining after one-time interactions finish. Pre-interactions give their energy drain back when they end, but one-time interactions never do, so every use lowers the player's energy change rate for good and the losses add up. Each interaction should give back exactly the drain it applied once it ends, whatever its type. Also, the interaction code still reads, wears down, rewrites and unequips tools through the hands equipment slot, but tools now live in their own tool slot. Interactions should find the equipped tool there, and durability wear and breakage should apply to it.

When an interaction starts, StartInteractionWithObject lowers the energy need's AdditionalChangeRate by result.energyCost, in both the PreInteraction and OneTimeInteraction branches. EndInteractionWithCurrentTarget is supposed to undo that, but it only does so when LatestInteractionResult's interactionType is PreInteraction, and it gives back that result's energyCost. The comments even admit the one-time path is never restored. So each one-time interaction leaves a lasting drain, and repeated use keeps pushing the rate down. The cleanup is also tied to whatever LatestInteractionResult holds when the interaction ends. If something replaces that result mid-action, which perform results might do, the amount given back could probably differ from what was taken.

My fix is to stop working the amount out again at the end. Instead I record what was actually subtracted. A static _appliedEnergyDrain is set to result.energyCost in both branches, right before the routine starts. The end path gives back _appliedEnergyDrain whenever it is non-zero and clears it at once, so a second end call cannot add it back twice. I could simply add OneTimeInteraction to the type check. That would still depend on the stored result not changing and on knowing every type that drains energy. A single recorded amount ties the give-back to the take.

The restart case needs care. In both branches the new cost is subtracted first. Then, if a routine is still running, EndInteractionWithCurrentTarget is called, and only after that is _appliedEnergyDrain set to the new cost. At that point the field still holds the previous action's drain, so the end call gives back the old amount and the new one stays in force, which is right. A zero energyCost leaves the field at zero and nothing is given back, and that is harmless. The give-back still sits inside the check that LatestInteractionResult is not null. Both branches set that result before recording the drain, so the two stay in step. I also still need to check whether the state-reset method at the top, which replaces earlier state, should zero _appliedEnergyDrain too. If a reset comes mid-action, a stale value could otherwise be given back later.

The second part is the slot. Tools now sit in their own equipment slot, and other code already assumes that. The combat controller spends tool durability on blocks and hits, and the test harness computes durability bonuses for tool items. Every ItemTargetSlot.Hands use here has to become ItemTargetSlot.Tool. That covers the equipped-item lookup at the start of an interaction, the lookups in the perform and delayed routines, DepleteDurabilityInSlot in both of those, and the unequip-on-break and overwrite calls after durability is lowered in the start path. If I miss one, the code reads the tool from one slot and wears down or unequips another. I will also update the comments so they describe the drain as lasting only while the action runs.

Tests should check that the energy AdditionalChangeRate returns to its starting value after a full one-time interaction and after a full pre-interaction. Repeated one-time interactions should not make it drift. Restarting a pre-interaction while one is running should leave exactly one drain in force, and ending it should bring the rate back to the baseline. On the tool side, a tool equipped in the tool slot should be the one found by interactions, and its durability should go down through perform and delayed completion. When durability hits zero, it should be unequipped from the tool slot.